The allocation journal screen's controller in the A280 client no longer matches the shared accounting enums. It refers to enum members such as BuManageMode.None and Electronic, MgrBuConditionType.MgrOnly and BuOnly, and JournalClass.AllocationInput, which probably no longer exist under those names. As a result the screen probably does not build, or it picks the wrong behaviour. It needs to use the current members, matching how the neighbouring screens have been brought up to date. The business rules must stay as they are: which balances are read per management unit or per division, what the balance calculation counts, and how new slips are classed.

The controller branches on several shared enums. In the split-mode check it tests inputSlipAllocation.AllocationSplitMode against Acc. The balance condition builder sets CalcTypes to Current and excludes InputProgramClass.AllocationSlip. A new or history-based slip gets JournalClass.AllocationInput. In three places, the per-unit-versus-per-division rule compares Comp.BuManageMode with None and Electronic, and in two of them it then sets MgrBuCondition.Type to MgrOnly or BuOnly. The companion screens are being moved onto a naming of the same enums: BuManageMode.NotManage, PLKmk and AllKmk, JournalClass.Normal, InputProgramClass.EBReceive, and DrCrMode.Dr, Cr and None. So the names this controller uses are probably stale, and I need to map each one to its current meaning rather than just swap spellings.

BuManageMode is the mapping that matters most. The comments here say balances are read per management unit when division management is off, or when the mode is the partial one and the account is a balance-sheet account. The AB50 helper describes the same scheme from the other side: AllKmk always uses the department, and PLKmk uses it only for non-BS accounts. So "off" maps to NotManage and the partial mode maps to PLKmk. The IsBSKmk test stays exactly where it is. With these mappings the rule keeps its shape: NotManage, or PLKmk with a BS account, goes to the management unit; everything else, including AllKmk, goes to the division. The matching condition types are MgrBuConditionType.Mgr and Bu.

The rule appears three times, and all three must change together. One copy builds the cache key, and the other two build balance conditions, one from source.KmkId and one from kmkKey.KmkId. If I missed one, the cache key and the query could disagree, and a balance read per division would be stored under a management-unit key. I keep the three copies as they are rather than folding them into a helper, so the scope stays at aligning names.

For the remaining members I follow the comments. The calculation counts only amounts arising in the chosen date and journal-class range, so CalcTypeForZanCalcFlags.Occur is the flag that fits. Slips produced by allocation itself are left out of the source, which I take to be InputProgramClass.BatchAllocation. New and history slips appear to be ordinary journal entries, like the EB receive screen's JournalClass.Normal. The split-mode comment talks about per-unit numbering against per-unit-plus-division numbering, so the per-management-unit value is AllocationSplitMode.Mgr. These are the mappings I am least sure of, and I should confirm each against the enum definitions before relying on them.

Other places still need a look. The temp-account column handling in the sibling A280 file is moving to NotManage, AllocationTempKmkUseMode.Use and InTranType.None. Any other code in this project that still uses the old members would break in the same way. I also leave the null handling after the `as` cast alone; the comment already says the following line throws, and changing that is outside this task.

A test should pin down the branch outcome for each mode and account kind. With NotManage, the condition should carry MgrId with type Mgr. With PLKmk and a BS account, it should also be Mgr. With PLKmk and a PL account, it should carry BuId with type Bu, and AllKmk should always give Bu. The cache key should follow the same choice. CreateZanCalcCondition should yield Occur, CalcRecordRemake, IsInTax false, and an exclusion list holding BatchAllocation. Opening in the New or History state should set JournalClass.Normal, and editing an existing slip should not.